In the capsule contact code of RigidbodyController, the offset from the capsule centre to its end-sphere centres is named as if it were horizontal, but it runs along the capsule's up axis. The name should describe what the value is, so readers don't misread the below/above/side classification.

The code takes the collider's bounds centre and builds a vector along _trans.up. Its length is half of (height minus twice the radius), and it is scaled component-wise by _trans.localScale. Subtracting and adding it gives coordA and coordB, the centres of the capsule's end spheres. The comment says a contact nearest one end counts as below or above, otherwise as a side. Calling that vector horizontalOffset is the opposite of what it is, because it lies along the capsule's own axis. Someone reading the contact classification could reasonably think the ends are side by side. I'll rename it axisOffset and leave the arithmetic alone.

This is a rename only, so behaviour should not change. coordA, coordB and the green Debug.DrawLine between them stay as they are. The name is local to this block, so nothing else should need editing. Still, I'll check the rest of the file for stray references before building. I'm not changing the Vector3.Scale by localScale, which is a separate question, so it stays out of this rename. No new test is needed beyond confirming the grounded/side checks behave the same as before.